The OverDrive2 dashboard page no longer builds against the reworked shared and runtime code for the aspect. The privilege value for a locked-down setting has a different name, and aspect-change notifications now also pass the sender. The page needs to compile again and keep its reset-to-default behaviour.

The reset path sets the OverDrive control's Requested value back to Default only when Usability.Accessible is not Privilege.Forbidden. The aspect is put either way. The privilege enum this page now builds against probably has no Forbidden member. The value for "no one may touch this" is now Privilege.Nobody, so I compare against that. The behaviour stays as the comment describes: skip the reset for a locked setting, still put the aspect. The comment still says "forbidden". I leave its wording alone, since it reads fine for Nobody.

AspectValueChanges is registered as the handler for aspect value changes. The delegate now passes an INamed sender ahead of the SCCAA, so the handler takes both. The body can ignore the sender, because it only casts newSCCAA_ to SAspect. I should check that every subscription point still binds to the new signature.

A test should pin down two cases. With Nobody access, Requested is left alone and the aspect is still put. With any other access, Requested goes back to Default.